The missile launcher's clip count goes wrong when several shots come due in one frame: it can run below empty and reload twice. Pressing r during a reload also starts a second reload that refills the clip late. Clips should stop at empty and refill once.

Right now the one-shot coroutine spawns the missile, pushes it forward, lights the muzzle flash and plays the sound. Only at the end, probably after a short flare wait, does it decrement bulletsLeft and start Reload when the count hits zero. A firing loop that checks bulletsLeft can therefore start more shots in one long frame than the clip holds, because none of them has taken its round off yet. The count then passes zero, and the equality check that triggers the automatic reload misfires or repeats. I will move the decrement and the empty-clip reload to right after the missile spawns, before anything yields. That lets the loop see the real count. I could add a separate reloading flag, but the existing count already serves.

The r key has the same issue. During a reload bulletsLeft sits at zero, so I will only start a manual reload when the count is non-zero. That keeps an extra Reload from refilling the clip again later. NormalFire and LaserFire need the same treatment. A test should use a three-round clip and a one-second hitch with four shots due, and expect exactly three shots. It should also check that a manual reload pressed in the same frame as a shot still holds fire for the full reload time, and that r pressed during a reload leaves the clip at 0 after the next three shots.